After a scene reload, the hub properties such as SolarSystemHub.Spawner, ExitSpawner and DesignerManager keep handing back components that were destroyed, so callers get dead objects. Each property should look the component up again once the cached one is gone.

Today each getter caches its lookup with the null-coalescing operator. That operator checks for a true C# null only. The cached types are probably MonoBehaviours, and Unity reports a destroyed component as equal to null only through its overloaded equality operator, which the operator ignores. So once the scene unloads, the field still holds a dead wrapper, the lookup by tag never runs again, and callers touch a destroyed object. Writing an explicit `!= null` test with a conditional goes through Unity's operator. A destroyed reference then counts as missing and Hierarchy.GetComponentWithTag runs again.

I keep the lazy caching instead of looking up on every read, so the cost stays at one lookup per live component. The same pattern appears in CameraHub, ShipHub and the static Hub, so those need the same fix. Their doc comments should say components are kept "while they live". A test should destroy a cached component, read the property again, and check that it returns the fresh, tagged instance rather than the destroyed one.